Two in-process Android dialog test classes each carry their own copy of the code that starts a host activity and shows a DialogFragment on it, and one of them even declares its own Host activity. Both should share a single way of doing this, so the two copies cannot drift apart.

Today this test class has a private instance Show<T> that relies on its _looper and _app fields. It starts a Host activity through ActivityHost.Start, then shows the dialog on that host's SupportFragmentManager, tagged with the type name. The other dialog test class repeats both steps with the main looper and the tag "dialog", and it declares a second Host class of its own. It also lets the UI loop run once more afterwards, because a spinner reports its selection only then.

I'll make the core internal and static, taking the Application as a parameter. It can't depend on instance fields, so it uses Looper.MainLooper directly. The existing private Show stays as a one-line wrapper, so the tests in this class don't change. The other class then calls AppViewTests.Show and drops its own Host. It keeps its extra loop run. That class's fragment tag probably changes to the type name, which needs a look if anything finds the fragment by its tag. Its dialog tests should still pass unchanged.